When I click a control's button in the menu to rebind it, the release of that same mouse click can be taken as the new key. The control then gets bound to Mouse0 without my choosing it. The opening click should only start the rebind: the button should stay in its waiting state until I press a key.

The existing test rebinds jump to Mouse2 and checks the label, so the normal path works. The failure is in timing. The click that opens the rebind ends with a mouse-up in the same frame that the rebind starts. The rebind code probably starts polling input right away and treats that Mouse0 release as the new key. I want the listener to ignore whatever happens in the frame where the rebind opens, or to accept only a fresh key press that comes after it opens. Blocking mouse keys altogether would be wrong, because binding Mouse0 on purpose in a later frame should still work.

I still need to look at how the rebind component decides the capture ends, and at whether other code relies on that behaviour. The test should hold Mouse0 for a frame, release it, and register a click on change.activeChange in the same frame. It should then assert that jump is still Mouse2, that the button's Image is still red (the waiting colour), and that Host.Errors is empty.